The sound button setup in SocialConnector uses local variable names that are the opposite of the child objects they hold, with a comment warning that "naming is crossed". This invites mistakes. Rename things so each name matches its icon, and keep the button's on/off display exactly as it is today.

InitSoundButton looks up two children of soundButton. It stores the "icon_on" child in a variable called soundsOff and the "icon_off" child in soundsOn. It then activates soundsOff when SoundsManager.soundEnabled is true, and soundsOn when it is false. So the runtime result is already right: icon_on shows while sound is on. The confusion lives only in the names, and the comment has to explain it away. I plan to call the variables iconOn and iconOff after the children they hold. I also want to reword the comment to simply say which icon shows in which state. I will not rename the child objects themselves, because that would mean editing scene or prefab assets, and other code may look them up by name.

The activation logic has to come out the same. iconOff is active when sound is disabled, iconOn when it is enabled, and exactly one is visible at a time. A test should toggle soundEnabled, call InitSoundButton, and check which child is active. This belongs with a general naming cleanup, such as chestPorcentage becoming chestProbability in MainMenuState.